When a day type is dropped onto a date in the work calendar editor, a day that belongs to another calendar is treated as if it were part of the calendar being edited. That other calendar's day can be deleted, split with an exception, or have its series changed. A drop should only touch days of the calendar being edited. If the date has no day of that calendar, a new day should be added.

AddDay reads the WorkCalendarDay from calendarDay.Tag. If that is non-null, it goes down the replace path: for a periodic day it opens CalendarPeriodicDialog to choose between an exception and changing the series, and a one-off day is deleted and replaced. The date's tag can hold a day from another calendar, probably one shown alongside the current one. In that case the drop acts on data the user is not editing. The fix is to take the replace path only when workCalendarDay.CaledarId matches current.Id, and otherwise fall through to adding a new day for current. I keep the property name as spelled, CaledarId. I also update the summary so it says "no day of this calendar".

I want to check that the add branch does not assume Tag is null. It should build a day for current and leave the foreign day alone. Tests should cover three cases. Dropping on a date tagged with another calendar's periodic day adds a day to current and opens no dialog. The same drop on a one-off day from another calendar leaves that day intact. Dropping on current's own days still replaces them or asks via the dialog, as before.